The price-editing screen has its permission logic inverted. Users who do have edit permission on sale-code prices are told they lack it and get locked out of price and passive-flag columns. Users without that permission can edit freely. The restriction should apply only to users who lack the permission.

After PrepareComboboxEdit and RefreshOrLoadData, the form calls BaseModel.IslemYetkiKontrol with the table id of PosSatKodFiyat and the interface id of IEdit. When that returns true, it shows the message "Fiyat Değiştirme ve Düzenleme Yetkiniz Bulunmamaktadır" ("you have no permission to change or edit prices") and makes every column except sub-category read-only. IslemYetkiKontrol probably returns true when the user holds the permission, so the branch runs for exactly the wrong users. The existing comment even describes the inverted behaviour as intended.

The smallest fix is to negate the condition, not to swap branch contents or add an else. The body already expresses the "no permission" case correctly. I also rewrite the comment so it states the real rule. I should still confirm that IslemYetkiKontrol's true means "allowed" and check whether other callers rely on the same convention. A test should cover both cases: with the IEdit permission every column stays editable and no message appears, and without it only the sub-category column stays editable.